The stub for UCNavigationMenuOffice in the HZHControls Fakes still derives from, and implements IStub for, the control under the old DORSAVEL.ThirdParty.HZHControls.Controls namespace. The control now lives under SyvaNex.Gui.ThirdParty.HZHControls.Controls, so the stub no longer lines up with the real type. It should point at the control's new namespace so the Fakes code and its tests build against it again.

Right now StubUCNavigationMenuOffice inherits from global::DORSAVEL.ThirdParty.HZHControls.Controls.UCNavigationMenuOffice and declares IStub of that same type. The controls have moved to SyvaNex.Gui.ThirdParty.HZHControls.Controls, so both references point at the old name. The sibling stubs (UCProcessLineExt, UCDropDownBtn, UCSwitch, UCPagerControl and others) are being moved the same way, so this one should match. I am rewriting only the base class and the generic argument of IStub to the fully qualified SyvaNex.Gui name. I keep the global:: prefix because it avoids any clash with the enclosing namespace. The stub's own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, stays as it is for now, as it does in the sibling files. The other interfaces and the ValidateChildren override stay as they are.

The base class and the IStub argument must name the same type. If they differ, the generic contract breaks. I also need to check the rest of this file for any other references to the old DORSAVEL type, such as casts or doc references, which probably need the same fix. The cref in the summary comment still names the old type. I will leave it as it is here and check whether the other stubs update theirs. A compile of the test project against the moved control is the real check. A small test should construct StubUCNavigationMenuOffice, call ValidateChildren on it, and assert that it is an instance of the SyvaNex type.